Several controls on the programming wizard's form have misspelled names. Examples are lblHarwareRevisionNo, cmbHeagerByte and cbPaniceGPSData, and the checkboxes cvADC2 and cvExtraGPSData, which break the "cb" prefix used for checkboxes. The typos make the code harder to search and read. They also force the UI tests to look controls up by the wrong names. The controls should carry correctly spelled, consistently prefixed names throughout the project, including in the tests. Nothing should change about how the wizard looks or behaves.

The designer code declares and wires up these controls under misspelled identifiers. The hardware revision label is lblHarwareRevisionNo, and its Name property is set to the same misspelled string. The header byte combo box is cmbHeagerByte, the panic GPS checkbox is cbPaniceGPSData, and two checkboxes use a "cv" prefix instead of "cb". The UI tests look controls up by name through Wizard.Get, so today they have to repeat those same misspellings to find the controls at all.

I'm renaming each control in the designer: the field declaration, the construction, the Controls.Add call, the comment header, every property assignment, and the Name string. Each field and its Name string have to stay in step. The tests look controls up by name, so a test still using an old spelling would stop finding its control. I'll update the tests to the corrected names: lblHardwareRevisionNo, cmbHeaderByte and cbPanicGPSData. The cvADC2 and cvExtraGPSData checkboxes aren't referenced in the test sections I'm touching, but I still need to check other test and code files for them.

Form code outside the designer probably reads these controls directly, for example to set the revision text or read the header byte index. Those references need the same rename, or the build breaks. The rename is cosmetic only: location, size, tab index and text stay the same, so layout and behaviour shouldn't change. The existing tests are the check. The connection test should still show "Hardware Revision Number: 2.1" through the renamed label. The configuration flows should still be able to set cmbHeaderByte and cbPanicGPSData.